The Unity SDK has naming and comment cruft that confuses anyone reading or maintaining it. Comments in the shader helpers still call the shader "anzushader" or "_aEvmevoShaderMaterial". Across the SDK there are typos such as "videoble" and "PrepateNextTextureBuffers", doc param names that don't match the real parameters, and unclear local names. The code should read consistently and accurately, with no change in behavior.

In this shader helper file, the comments above DetectShaderFlipX, DetectShaderFlipY and DetectEvmevoShaderMaterial, and the one just before `_ShouldSwitchRB` is set, still name the shader "anzushader" or "_aEvmevoShaderMaterial". Neither name is used anywhere in the code. I'll reword them as "evmevo shader" / "an evmevo shader material". The local `shaderType_tag_value` holds the result of `mat.GetTag("EvmevoShaderType", false)`. Its snake_case name clashes with the camelCase used nearby, so it becomes `shaderTypeTag`. Only that one local and comment text change. The tag key, the material property names and the control flow all stay the same.

This is part of a wider cleanup. In other files I'm renaming `idd`, `tempVec2`, `childSize`, `activeTexData` and `NativeGenerate` to names that say what the values are. I'm fixing the "videoble" summary and the `<param>` names so they match `id` and `name`. I'm also replacing a bare `0` with the image media-class enum value in the `isImageClass` check. Renaming the method `PrepateNextTextureBuffers` to `PrepareNextTextureBuffers` means every call site has to be updated together, and its declaration probably needs a look too. Nothing here changes behavior, so no new test is needed. A clean build plus the existing flip and RB-switch behavior on shader materials should confirm nothing broke.